After a step in the tool (no files found, decisions still open, result saved), the user gets no visible feedback in the tool view. The outcome of the last step should appear in the view right below the local/AI hint, with success and attention-needed cases looking different, so users know what happened.

The tool view builds its children in order. First comes a hint box: amber with a wand icon when `_estAi` is on, green with a lock icon when it is off. After that comes the options WrapPanel. There is no spot where the result of the last action is shown, so a message like "no files" or "saved" has nowhere to go. Since the whole view is rebuilt on relayout, the simplest way is to keep the message in state (`_estNotice` plus `_estNoticeKind`) and render it with the existing `HintBox` helper right after the privacy hint. "ok" gets a check icon in the same green. Everything else gets a help icon in the same amber. That reuses the existing colours and avoids a separate notification control.

When `_estNotice` is null, nothing is added, so the view looks the same as before. The fields still need declaring. The handlers for the steps have to set them and clear them at the right moments, probably before each new step, and then trigger the rebuild. A test should check that with a null notice no extra box appears, and that with "ok" and with another kind the box shows the right icon and colour and sits right after the hint.